Starting an autopayment from a service payment in the operations history does not work today. The one tested example is a RurPayJurSB operation to "Мобильная связь". Users expect the autopayment form to start successfully for that provider and to prefill the amount they last paid. Right now only autopayments made from payment documents are handled.

The existing tests start an autopayment from a payment document's Id and check that sellAmount comes back, for example 450. A history operation whose Form is "RurPayJurSB" is a different source. Its Id probably doesn't resolve through the same lookup, so the form either fails or loses the provider and amount. The fix belongs in the code that builds the autopayment form. When the source id points to a history operation, that code needs to resolve the operation, find its service provider from the counterpart, and carry over the operation's amount. It should not force the operation into the document path, because that path may expect fields the operation doesn't have.

The test signs in against the bank server host and takes the first history operation with that form and counterpart. It starts the Autopayment form with that operation's Id. It then asserts that the form succeeds and that sellAmount, parsed with the invariant culture, equals operation.Amount. Comparing against the operation's own amount keeps the test from depending on a fixed fixture value. The server-side handling of history operations also needs changes in the other files.